The learner desktop's extended curriculum view needs to list, for each training title of a module, the training events the learner may see or book, including how their overnight stay is set up. Today the business layer has no way to fetch those events for a title, and the overnight option enum has no members, so a booked stay cannot be named as none, the night before, the event nights, or both. We need the events of a title (optionally limited to one module, bookable only or with expired ones) and the matching overnight option for a booking, so the React view can show and book them.

The booking business object has an empty OvernightOption enum, documented as mapping the overnightOption column, and only a status parser in this area. Nothing here returns the events of a training title for a user. The new DTOs for the extended curriculum carry an OvernightOption as a nullable int and an accommodation flag. So the enum needs real members whose integer values line up with the column: None 0, NightBefore 1, EventNights 2, NightBeforeAndEventNights 3. I still need to check those codes against what the database actually stores.

For loading, the stored procedure sp_GetTrainingsForTrainingTitle already exists by that name, and I follow the pattern of the hotels loader that is coming in alongside this. I build SqlParameters and call DbAccess.GetDataSetRows. A non-zero result throws a DatabaseException, which needs the Exceptions namespace imported. Otherwise I return the first table. The module is optional. Guid.Empty means "no module", so I send a typed UniqueIdentifier parameter with no value rather than an empty guid, which would probably match nothing. Returning a DataTable keeps it consistent with the other loaders and leaves the mapping to DTOs to the view-model layer.

Deriving the option is a pure static function, which keeps it testable. If either stay date is missing, or overnightRequired is not explicitly true, the result is None. A stay that starts before the event's first day (compared by date only) is NightBefore. It becomes NightBeforeAndEventNights when the stay ends after that first day. Any other required stay is EventNights. The event's endDate is passed in but does not affect the result. Finally, if the training offers a list of options and the derived one is not in it, I return null rather than force a mismatch. A null list means no restriction.

Tests should cover the following:
- a null date or a null or false overnightRequired gives None
- a start the day before with an end on the first day gives NightBefore
- the same start with an end later gives both
- a start on the first day gives EventNights
- times of day are ignored
- an option missing from the offered list gives null, while a null list passes the option through

For the loader, a test against the database should check the empty-guid module path.